The recruitment app service in BLL.Recruitment.AppServices still depends on the old SST libraries for Dapper, date utilities, extension methods, paging and exceptions. These should be dropped so the service builds against the project's own shared kernel, the DALTATO helpers and the recruitment DAL, keeping behaviour unchanged.

Today this service imports SST.Dapper, SST.DateUtilities, SST.ExtensionMethods, SST.ExtensionMethods.Paging and SST.Exceptions. Paging, extension methods and exceptions now come from the matching DALTATO namespaces. The interface and AutoMapper profile already use DALTATO.ExtensionMethods.Paging for PagingResult, so the service has to agree with them. Date work moves to SharedKernel.Global.Helper, whose DateUtilities class has ConvertDateToHijri. I am not adding a replacement for SST.Dapper; I expect the data access to go through the EF-based repositories. I still need to check that nothing in the file calls Dapper directly.

I am also adding a namespace alias, ApplicationContext = DAL.Recruitment.ApplicationContext. It goes next to the existing Entities alias so that AppConfiguration settings such as the interview-result folders can be reached without a full import that might clash. After that I need to check that every old SST call, especially the Hijri conversion, still matches a member in the new namespaces. A test should confirm the service compiles and that the Hijri date and paging results match what they were before.